In the highscores popup, the code that draws the score-type label stores its colour in a local variable called `x`. That name says nothing about what the value is. I want the variable renamed so the label-building code reads clearly. What the player sees must not change.

Just before `GUIWindowHighscoresPopup` adds the score-type label ("seconds:" or similar), it picks a colour. If `m_parent` is a `GUILevelBase` the colour is "#cf3c00ff", otherwise "#294766ff". It keeps that colour in a local named `x`, then wraps `pScoreTypeText` in size-21 colour markup inside a `GUIMyText` with the "v3_label_middle_left" style. The name `x` hides what the value does. Anyone reading the string concatenation has to look back to work out that it is a colour.

I'll rename it to `scoreTypeColor` and change its one use in the markup string. I'm not pulling the hex values out into constants or a helper, because they are used only here and a rename is enough. Nothing else changes: the condition, the colours, the rect and the style all stay as they are. The variable is local, so no other code refers to it. A check only needs to confirm that the label still gets the orange colour under a level parent and the blue one otherwise.